LogResidentActivity names its ActivityType parameter "activationType", which is confusing next to the nearby resident activation calls and misleading in IntelliSense. The parameter should be called what it is, matching in the interface and the implementation, and the call to the residents client should read plainly.

LogResidentActivity builds a ResidentsClient from _apiBaseUrl and AccessToken. It turns the enum into the server's id as (int)activationType + 1, then casts the client to IResidentsClient to call LogActivity. The parameter name "activationType" probably came over from GetResidentActivationInfo and its activationMethod. It is wrong for an activity, and the interface declaration carries the same name. I'll rename it to activityType in both places so they stay in step. The documented contract stays as it is: the id is the enum value plus one, and activityData is passed on unchanged, including when null.

The interface cast only adds noise. I'll call LogActivity directly on the ResidentsClient. First I need to confirm that LogActivity is public on that class and not an explicit interface implementation, or the direct call won't compile. A rename can also break callers that pass the argument by name, so I need to search for "activationType:" at call sites. A test should pin that ActivityType 0 is sent as id 1 and that a null activityData reaches LogActivity as null.